The configurator no longer compiles. `ModuleVersion` on the module objects is no longer a 16-bit value, so the places that store it in a local `Int16`/`short` `Version` fail to build. The project needs to build again, and the version should still be read as before.

Two spots in this file read `Modules[ModuleIndex].ModuleVersion` straight into a local `Int16 Version` or `short Version`. `ModuleVersion` is probably now a wider type on the module class, perhaps because of the module and namespace rework happening alongside. C# will not implicitly narrow a wider integer into a 16-bit local, so both assignments are compile errors. The smallest fix is an explicit `(Int16)`/`(short)` cast at each assignment. Widening the locals instead would spread into whatever later uses `Version`. I still need to check those downstream uses before I could change the local's type.

As an edge case, an explicit cast silently truncates any value that doesn't fit in 16 bits. That is acceptable only if real module versions stay small, and I need to confirm it against the module definition. In the second method the local is never used before `CloseCom()`, so there the cast only restores the build. For tests, I'd pin down that a typical version reads back with the same value after the cast.